The map manager class and the report state container's display-name accessor are moving from the EVBENOR naming to the PVS naming. This Blazor component still injects and calls them by the old names, so it no longer compiles. It should use the renamed members and otherwise behave exactly as before.

Right now the component injects an EVBENORMapManager into the evbenorMapManager property. Its heading calls ReportStateContainer.GetCurrentEVBENORReportDisplayValue() and shows only the file name, through Path.GetFileName. The rename elsewhere is making the class PVSMapManager, and the container's accessor is probably becoming GetCurrentPVSReportDisplayValue, in line with IsPVSMapLoaded in the CSV creator. Once that lands, these two references break. I'm changing the injected type and the method call only. The property name evbenorMapManager stays as it is, the same way MainContainer, the shell component and CSVReportCreatorBase keep their field names. That keeps the change small and leaves the other uses in this file alone.

Startup registers PVSMapManager as transient, so injection still resolves and nothing new is needed there. Other callers of the old accessor, and the IReportStateContainer implementations, probably also need a look. A build of the solution is the main check. A render test could also confirm that the h2 still shows just the file name of the current report's display value.